In the PDF code that draws a question's answer options as labelled circles, the local variable holding the options array, `coleoes`, has an unclear name that does not say what it holds. Anyone reading or changing the layout loop has to work out what it means. Give it a name that plainly says these are the answer options, and keep the generated PDF exactly the same.

The drawing block takes `prontuarioPergunta.TipoRespostaProntuarioConfiguracaoArray` into a local called `coleoes`. It loops over it to print each option's text at `_posicaoInicial - 5`, draws a circle under it, and fills the circle when `Resposta` contains that option's text. The name is unclear, and the surrounding comments already call these items "options". The fix is to rename the local to `opcoes`, which matches those comments and the domain. I am choosing a plain local rename rather than touching the property name `TipoRespostaProntuarioConfiguracaoArray`, because that property probably has uses elsewhere and is not what confuses readers here.

The name appears in four places inside this block: the declaration, the loop bound `opcoes.Length`, the `ShowText` call and the `Contains` check. All four have to change together, and the rename stays local. The loop logic, the row wrap on `i % 5 == 0` and the fill condition stay as they are. The substring-based checked test is a separate matter, and I am deliberately not changing it as part of a rename. Existing tests need no new assertions. A check is enough: it should confirm the build passes and that a rendered page with more than five options, some of them answered, comes out identical to before.